In LengthMetric, the local that holds the full duration (the whole channel loop or the current playlist entry) is named `worth`. The name is misleading and hides what the value means when reading the progress-bar and info formatting. It should be renamed so the code plainly says it is the total length, with no change in behaviour.

The method declares three longs, `worth`, `elapsed` and `remaining`. With WholeChannel set, `worth` takes channel.TotalLength and `elapsed` takes channel.TimeWithinLoop. Otherwise they come from the current PlaylistEntry's Length and the time value. Then `remaining` is `worth` minus `elapsed`, and `worth` goes to FormatProgressBar or FormatInfo, once or twice depending on UseTwoTypes. `worth` clearly means the total duration, and the name doesn't say so next to its siblings `elapsed` and `remaining`. I'll rename it to `total` everywhere in this method: the declaration, both branches, the subtraction, and all four formatter calls.

This is purely a rename. The arithmetic, the branch conditions and the early returns stay as they are, so output should be identical. Other files in this change may do similar renames, but this local is method-scoped, so nothing outside the method depends on it. No new test is needed. Existing tests for progress-bar and two-type output should keep passing, which confirms no call site was missed or given the wrong argument.